The Waypoint class has several readability problems that make it harder to maintain. A few names say nothing about their purpose, such as a loop accumulator called `del` and a colour variable called `_color`. Some lines carry noise that adds nothing: a redundant cast, explicit delegate wrapping on event subscriptions, and a local `Map` variable that is never read. The path checks pass a bare `-1` as the area mask. I want the class tidied so its intent is clear and it matches the cleanup going on in the rest of the project. Runtime behaviour must stay exactly the same.

This is a behaviour-preserving cleanup of Waypoint, in step with similar tidying elsewhere in the project. Other places are swapping a magic degree factor for Mathf.Rad2Deg and renaming cryptic locals. There is no bug to fix here. The aim is for a reader to see what each piece does without decoding it.

The icon layout routine keeps a running angle in a float called `del`. It starts at zero, is fed into Quaternion.Euler(0, 0, del) to place both the icon and its background at 0.6 units from the waypoint, and drops by 45 each pass. The name reads like "delete" or "delta", and it is really the angle of the current icon, so I'll call it `iconAngle`. The local in Start that fades infoText to zero alpha is called `_color`. The leading underscore usually marks a field, which is misleading for a temporary, so `textColor` fits better.

AllActions returns `actions as IEnumerable<WaypointAction>`. The loop over `actions` uses `.Count` and indexing, so it is presumably a List<WaypointAction>, which already implements that interface. The cast only adds noise and a hint of a possible null, so a plain return is equivalent. I should confirm the field's declared type before dropping the cast, since it would no longer compile if it were not List-like. That also covers the one edge case: the old `as` could in principle produce null for a type that isn't assignable to the interface, and a null field gives null either way.

In Start, the left pan handlers are wrapped in `new System.EventHandler<System.EventArgs>(...)`, while the right pan and doubleTap use method group conversion. Both forms compile to the same delegate. Switching the left side to method groups makes the block consistent. It assumes PanStarted, Panned and PanCompleted are declared as EventHandler<EventArgs>, which the old explicit construction implies.

In the drag handling, after snapping to the nav mesh, a local `Map currentMap` is assigned and never read. The very next comparison reads MapManager.instance.currentMap directly, so the local can go. The same dead local exists in a waypoint action's IsValidAtWaypoint elsewhere and is going there too. The two NavMesh.CalculatePath calls check reachability from the previous waypoint and to the next one, and they pass `-1` as the area mask. NavMesh.AllAreas is the named constant for an all-bits mask. I expect it to be the same value as -1, so pathing is unchanged and the intent becomes readable.

Nothing else in this file needs to follow. The renames are all local and the dropped variable was unused. For testing, I'd pin down icon placement with several actions: positions should still step by 45 degrees on a 0.6 radius, and the scales should stay 0.22 for icons and 0.3 for backgrounds. I'd also check that a left-pan drag still fires its start, move and end handlers. Finally, dragging a waypoint to a spot reachable or unreachable from its neighbours should give the same allow or deny result as before.